When the helicopter is built in the scene setup, the falling-down sound clip is looked up twice by its path string: once for its AudioSource and once for its ItweenMoveTest. Load it once so both components share a single reference and the path is written in only one place.

Right now the helicopter setup calls Asset<AudioClip>("Sound/HelicopterFallingDown") twice. One call sets the clip on the AudioSource, and the other sets sound_helicopterFallingDown on ItweenMoveTest. The two calls repeat the same path string, so a rename or typo in one place could quietly point the two components at different clips. They also do the lookup twice. Depending on how Asset resolves paths, the two may or may not return the same object. I haven't checked whether it caches, so I don't want to rely on that.

The fix is to load the clip once into a local, falling, and assign that to both the AudioSource clip and sound_helicopterFallingDown. I'm keeping it a local rather than a shared constant because only this block uses the clip. Nothing else in the scene setup needs to change. A check would build the scene and assert that both fields hold the same, non-null clip.